On My purchases, the date-range filter is meant to open as a bottom sheet. It should list the available date ranges in one group, with the current range already selected. Tapping a range should select that range and only that range, and a Done button should close the sheet and hand the chosen range's key back to the screen that opened it. Today the purchases filter screen has no way to show the ranges as a single-choice list or to report one choice back to a host. Without that, the sheet cannot be built on the shared view model layer.

PurchasesFilterViewModel today is built from a PurchasesFilterInput, which already carries DateRanges and SelectedDateRangeKey. It reads that input through CastInput, and its factories pass CurrentDateRange.Key down to sub-screens. It exposes nothing a bottom sheet could bind to. There is no collection of date-range cells, no command for a tap, no Done command, and no way to give the selected key back to whoever hosts the sheet. The base navigation service is built for the usual screen flow, not for "dismiss with this value".

I would rather keep the sheet on the same view model than build a separate one. The sheet needs the same service and analytics logger, and the same underlying date-range data. So I'm adding a second constructor that takes a small nested Input with the ranges and the selected key. It chains to the existing constructor by wrapping them in a PurchasesFilterInput, so everything the existing constructor sets up still runs. A separate input type also lets the factory resolve the view model through the container with TypedParameter.From without clashing with PurchasesFilterInput. For the host I'm declaring a nested INavigationService with one method, DismissScreenWithSelection, and a NavigationService property that hides the base one. That way the sheet's host implements only what it needs. The nested type named Input then shadows the base Input property inside this class, so CastInput has to read base.Input explicitly or it stops compiling.

Facets gets a single group titled with the date-range resource string. Each Facet becomes a PurchasesFilterCellViewModel, marked selected when its Key equals the selected key. FilterTappedCommand sets IsSelected to true on the tapped cell and false on every other one, so tapping the already-selected range leaves it selected. DoneCommand passes the first selected cell's Value, probably the range key, to the host.

Several edge cases need care. DateRanges may be null, and that should leave an empty group rather than throw. If the selected key matches no range, nothing starts selected, and Done then passes null, which the host will have to tolerate. A missing NavigationService should make Done a no-op. Alongside this, the navigation factory needs a create method for the new input. The Android side needs a way to wire the Done button's click to DoneCommand, ideally one it can detach again. The bottom sheet fragment itself still needs a look.

Tests should pin down the following. Constructing with three ranges and a matching key yields one group with exactly that cell selected. Executing FilterTappedCommand on another cell leaves only that cell selected. DoneCommand calls DismissScreenWithSelection once with the selected cell's value. Null ranges, an unmatched key, and a null NavigationService should not throw. Finally, CastInput should still return the wrapped PurchasesFilterInput, so the existing factories keep their date-range scoping.